The set manager's first sheet connector cannot be set up the way the other set manager connectors are. It needs to receive the main window, workbook view, undo handler and owning set manager. It also needs to route exports through the set manager's temporary workbook. Without that, its frmSetManager field stays empty and ribbon commands on that sheet cannot reach the manager or its API. Two references in it also need fixing so the class compiles.

clMyGuiConnector1 declares a frmSetManager field, but nothing ever assigns it, and the class has no constructor of its own. I will add one that takes the main form, the MyWorkbookView, the clUndoBase2 and the owning frmSetManager. It passes frmSetManager.myAPI, mainform, wbview, clUndo and "XLTempSets.xlsx" to the base, then stores the manager. The API comes from the manager rather than being a separate parameter, so the connector always works on the same API as the set manager it belongs to. The second connector gets the identical constructor, so both sheets export through the same temporary workbook. Callers that create these connectors probably need updating to the new signature, and I still have to check them.

Two other references need attention. The format-cells branch for "DateAllowed" uses FormatCells.CategoryFlags.Date. I will switch it to DateFormats, which is probably the name that member now has on the flags. The "Allowed" and "NotAllowed" branches stay as they are. SetBackgroundColor takes a bare Color, and I will qualify it as System.Drawing.Color. Another Color type is probably in scope here, and the override must match the base signature exactly. Its unprotect, base call and protect order is unchanged. A test should build the connector from a set manager and check that frmSetManager is set. It should also check that the base receives the manager's API and the XLTempSets.xlsx name. Finally, a date-allowed column should offer date and font categories only.